In the FollowMouseX script's Update method, the local variable that holds the cursor's X position is named minXToMouse. That name suggests a distance from minX to the mouse, which it is not, and it reads like the minX bound. Please give it a name that says what it holds, without changing behaviour.

Update reads Input.mousePosition and fills one float with the cursor's X coordinate. In UI mode, with isUI set and parentRect present, the value comes from the localPoint the RectTransform conversion returns. Otherwise it comes from cam.ScreenToWorldPoint with depth -cam.transform.position.z. Both branches clamp it between minX and maxX and write it into pos.x, using localPosition in the UI branch and position in the other. The value is never a distance from minX. Because the name minXToMouse sits next to the real minX field in the Clamp calls, it is easy to misread as a bound. I'm renaming it to mouseX.

This is a local variable, so nothing outside Update refers to it, and no other file or serialized field needs to change. I'm deliberately not merging the two branches or extracting a helper. That would touch behaviour-bearing code for a naming fix. The Clamp calls, the coordinate conversions and the transform writes stay as they are. A test, if any, should only confirm the object's X still follows the cursor within minX and maxX in both modes, the same as before.